Across the repository classes, the local variables holding each QueryObject are called param1, param2 and so on. They hold URL query values, so the name misleads readers. They should read as query values, named the same way everywhere, with no change in behaviour.

In SendFileAsync, two QueryObject locals are built, one for "token" and one for "fileName" (the file name taken from the path). They are passed to HttpHelper.BuildDefaultUri for "local/v2/sendLogFile", and the request is then sent as a text/plain POST. The locals are named param1 and param2, as in the other repository methods. That reads like method parameters, when they are really query-string entries. I'll rename them to query1 and query2 and update the BuildDefaultUri call to match.

This is a pure rename. The keys, values, order, endpoint, method and content type all stay as they are. The same rename has to go through every repository that builds QueryObjects the same way, including the receipt, supplier, split-payment, real-time-info, installment, remote-transaction and recurrence calls, so the naming stays consistent. I could give each local a descriptive name, but numbered names keep the pattern uniform across files. Existing tests should pass unchanged. The thing to check is that the built URIs and their query parameters are identical before and after.